The panel code repeats the 960:540 picture shape as bare numbers, both in the strip's row fitting and in the centred zoom view. If the capture size ever changes, these copies can drift apart and stop matching the real captures. The shape should come from one place, the reel's own picture dimensions.

Today the strip layout works out picture height as picture * 540f / 960f. When rows * (pictureHeight + cell) would exceed available, it inverts the ratio to shrink the picture, with a floor of 80 wide. The zoomed view repeats the same literal ratio for width * 540f / 960f. These four literal ratios encode what is really the capture resolution. I plan to use Reel.Height and Reel.Width, which the reel probably already defines, instead of adding a local constant here. A local constant would fix the duplication inside this file but would still be a second copy of the capture size.

I need to check that Reel.Width and Reel.Height are floats, or at least that the expressions still evaluate in float. Since picture is a float and goes first, multiplying it before dividing keeps the arithmetic in float even if the dimensions are ints. The same holds in the inverted form, (available / rows - cell) * Reel.Width / Reel.Height. The comments that mention 960:540 are still true as long as Reel keeps those values. A test should confirm that the strip pictures and the zoom get the same aspect as Reel. It should also confirm that the 80 floor still applies on long runs.